Loading a package with LoadFlags.DoThoroughValidationAndValidateFileSignature also acts as if SkipDeployBin were set, because the two flags have the same value. As a result, the DeployBin content never gets extracted. Requesting thorough validation with signature checking should still extract DeployBin, and SkipDeployBin should only take effect when it is asked for explicitly.

In LoadFlags, SkipDeployBin is defined as 1 << 4 | 1 << 5. That is the exact same value as DoThoroughValidationAndValidateFileSignature, which combines DoThoroughValidation and ValidateFileSignature. The summary comment even says HasFlag cannot tell them apart. So any caller that asks for both validations gets a value for which HasFlag(SkipDeployBin) is true, and the DeployBin folder is probably skipped. The fix is to give SkipDeployBin its own bit. Bits 0, 4, 5 and 6 are already taken, so I'll use 1 << 7, which is free. I'm keeping the combined flag as the OR of bits 4 and 5, since that is what its name promises. The other option would be to redefine the combined value, but that would break its meaning.

This changes the numeric value of SkipDeployBin. Anything that persisted it, or passed it as a raw integer, still needs a look. The doc comment also needs rewriting so it stops describing the collision. A test should load with the combined flag and assert that DeployBin content, such as tool.txt, is extracted.